When a wolf kills the companion it is attacking and switches to another companion, that companion's count of attacking enemies is never raised. When the player then walks out of the wolves' chase range, each wolf lowers the count of whatever it was attacking, so the new target's count drops below where it started. A wolf whose target is lost with no replacement can also hit a missing target at that point. The counts for the player and for every companion should return to zero once the player leaves the wolves. A test should cover this.

In Saldir, when the current target dies, the wolf looks for a replacement and assigns it to saldirilanKisi, but nothing adds to that companion's saldiranDusmanlar. Later, in the branch where hasarVer.olduMu is false and saldirsinMi is still set, the wolf lowers either the player's oyuncuMekanikleriUI.saldiranDusmanlar or the companion's yoldas.saldiranDusmanlar. So the companion gets lowered for an increment it never received. That branch also calls GetComponent on saldirilanKisi without checking for null, and the else path runs whenever the target is not the player. I raise the new target's count right after retargeting. The dead companion's count was cleared when it died, so it needs no change. Then I guard both paths of the leave branch so that a null target lowers nothing. The alternative is to skip the decrement for retargeted wolves. That would need extra state per wolf, and each raise would no longer pair with one lower.

The test that kills the second companion already exists in DusmanTests. I extend it: record ilk.saldiranDusmanlar before the kill, and assert that it rose by exactly one once the wolf has moved to ilk. Then I move the player to (-30, 0, -8), well out of range, wait 0.3 s, and check two things. kurt.saldirsinMi must be false, and both mekanik.saldiranDusmanlar and ilk.saldiranDusmanlar must be zero. That pins the invariant I care about, that each count falls only as far as it rose. A wrong zero from a different path would not pass it.

While I'm in this file, the earlier wolf test inserts a side quest through a hand-written SQLite block across four tables. I want that replaced with a single call that inserts a quest row from its id, chain, type, message, parameters, state, giver and name. I still need to check whether such a helper already exists or belongs in OyunTesti, and that its column order matches the current insert, including sira written twice.